The score-loading helpers still call the background runner through the cryptic name `dxz`, while nearby chat and session code has moved to `RunThenAsync`. Callers of `LoadScore` and `LoadScoresBySubject` should use the same clearly named entry point so the async pattern reads the same everywhere.

Right now `LoadScore` and `LoadScoresBySubject` pass their database work to `AsyncInvoker.dxz`. The name `dxz` is unclear and says nothing about what it does. The related files are switching their own calls to `AsyncInvoker.RunThenAsync`: the chat loaders, `CheckForSession` (which used `RunInBackground<bool>`), and the report code (which used `RunAsync<PracticeSession>`). Once that settles, `dxz` is probably left as an odd alias, or it is removed. Either way these two call sites would then be out of step or fail to build. So I only swap the invoked method and keep the lambda bodies as they are. That includes the zero-row creation in `LoadScore` and the dictionary building in `LoadScoresBySubject`.

I still need to check that `RunThenAsync` has an overload that accepts a plain `Action` work body. It should also run that work off the UI thread the way `dxz` did, so `finish` is still called afterward. A test should show that `LoadScore` still hands `finish` a row when no stored row exists. It should also show that `LoadScoresBySubject` returns the same dictionary as before.